The start test for the inn's skill upgrades only covers the first hero: it opens the upgrade sub-screen, upgrades hero_a's skill and checks the damage in the next battle. It never touches the sub-screen's party browser, which lets the player move between heroes with the E key or the previous and next buttons. Nor does it check the upgraded skill's mark and bleed. The test should browse the party by key and by both buttons, upgrade the second hero, and confirm that hero's upgraded skill in battle, including the token and dot it leaves on the target.

Today SkillUpgradePlayer finds its hero by looking up "hero_a" in the roster. It picks the upgrade button whose ActorInstance is that hero, queues strike_u, resets with Z, queues it again, applies it and closes the screen. In the next battle, Fight lets any actor that has strike_u equipped use it and gives everyone else strike. The battle note records only the skill, the enemy and its hp before and after. So the browser is never exercised, the hero shown on the sub-screen is never checked, and nothing confirms what strike_u leaves on the target beyond damage.

To cover browsing, the button can no longer be picked by a fixed hero. I'll pick the button that belongs to the hero the screen currently shows, by matching its ActorGuid to the screen's active actor guid. I'll also skip buttons with no ActorInstance, because some buttons may not be bound to a hero. The shown hero's ActorDataId then serves as the probe: after each browse action I record which hero is on screen. The target becomes the party's second member, read by index from GetPartyActors. Naming hero_b by id would also work, but "the second hero" is what the browser should reach after one step from the first.

The sequence becomes longer. At step 1 I note the offered hero and skill, then send a pointer-enter to the button. Hovering gives the screen its focus, and probably that is what lets the E key reach the browser. The hover also opens the tooltip, which is why Awake already notes exceptions during INN mode. Next come E down, then E up. After that I record the shown hero and click partyBrowser/PreviousButton, record again and click NextButton, then note all three results before holding the button. Each step reads the shown hero one frame after its action. If the screen refreshed later than that, the noted ids would be wrong and the expected strings would fail, so the test would expose such a lag rather than hide it. The queue, reset, apply and close steps keep their logic but shift to steps 6 through 14. They now check IsSkillSelected against the second hero and print that hero's id and equipped skills.

In battle, only the upgraded hero should act: it uses strike_u and every other actor passes with a null skill. Strike itself puts a mark, so if another hero struck first, a mark on the enemy could not be credited to strike_u. Passing also keeps the party's other attacks from lowering the enemy's hp between turns. The hp is sampled at the upgraded hero's START_TURN, and at END_TURN I note the selected skill, the hp change, and the ids of the enemy's TokenContainer and DotContainer instances. The skill-bar note uses the current actor's id rather than a literal.

The expected sequence then pins down each stage. It shows hero_a offered first, E moving to hero_b, previous back to hero_a and next to hero_b. It shows the points spent and restored around the reset, and hero_b's skills after applying. In battle, hero_b's skill bar holds strike_u, the enemy goes from 5 to 1, and the target carries mark and bleed. I keep the existing substitution of coast_crab with enemy_a, since Coast's first battle can be either.

Other files probably need work too. The screen must expose the active actor, the upgrade buttons their actor guid, and there must be a partyBrowser object with PreviousButton and NextButton children and the E binding. I still need to check all of that, along with whether hero_b is actually offered strike_u as its upgrade.